The monkey AI misbehaves in a few edge cases. If a tree is registered without a climb path, choosing it throws instead of skipping it. If the monkey already stands higher than every waypoint of the tree it picks, as on a shorter tree beside the one it just climbed, climbing reads past the end of the path. If the monkey stands on the only valid roaming position, picking a roam target never ends and the frame hangs. The monkey should skip pathless trees, climb down onto a lower treetop, and sit down when there is nowhere to roam.

Today tree selection reads the last waypoint of `ClimbPath` and catches only `IndexOutOfRangeException`, so a tree whose `ClimbPath` is null throws a `NullReferenceException` that escapes. Climbing skips waypoints below the monkey with an unbounded `while`, so a monkey above every waypoint runs `_index` off the end. The random-position picker loops until it finds a position the mover is not `At`. When every valid position counts as "at", it never stops, and an empty array makes `Random.Range` throw.

I keep the fixes in the shapes the code already uses. The selector's catch is widened with a `when` filter to cover null paths, so every bad tree leaves through the one `Remove` path and I add no separate null check. The climb loop stops at the last waypoint, so a monkey above the path heads down to the top of it. The picker first filters out positions the mover is at and returns `Failure` when none remain. That lets the tree fall through, probably to sitting, rather than forcing the do-loop to terminate some other way. Related guards go in as well: `RunToLocation` becomes optional in the context, and `LookAt` clamps the dot product before `Acos`, since a value just past 1 gives NaN and the angle check would then never pass.

The tests pin these down. The first queues random picks so the pathless tree is chosen and dropped, and the tall tree is then climbed to above 2.5. A second climb must pass over the tall tree, whose top is within 0.5 of the monkey, and end near the short tree below height 1. The second test puts the monkey on its single valid position and waits for `SitDown` on a worker task with `WaitAsync`, so a regression fails on a timeout instead of hanging the runner. `System.Linq` is needed to build the waypoint lists.